The race save routine is hard to read because the local variable holding the current race initializer is called `race_stuff`. That name says nothing about what it holds, and it appears on almost every line that saves the race timer, the countdown state and each opponent's progress, position, damage and customisation. Anyone reviewing or debugging saves has to look back to see what it is. I want this code, and similarly vague locals elsewhere, to use names that describe their contents. Save behaviour and the stored preference keys must stay exactly as they are so existing saves still load.

The race branch of the save routine stores `RaceInitializer.instance` in a local called `race_stuff`. It reads `RaceTime` and `FinishedCountdown` from it and writes them to PlayerPrefs and ArrayPrefs. It then checks whether `cars.Count` is above one and loops from index 1, since cars[0] is the player. For each opponent it gets the `RaceProgress`, `RaceAI`, `CarDamage` and `RacerCustomizer` components and the transform and rigidbody data, and writes them under keys suffixed with `carID`, which is `i - 1`. Every one of those accesses goes through `race_stuff`, so the vague name is repeated across the whole block.

Nothing here is broken. The name just tells the reader nothing. "Stuff" could be any grab-bag of race state. The object is a `RaceInitializer`, and a name that says so makes clear where `cars`, `RaceTime` and `FinishedCountdown` come from. I'm choosing `race_initializer`, which keeps the snake_case of the existing local, over something like `initializer` or `ri`. The first is too generic in a file that probably deals with many kinds of state, and the second is as opaque as what it replaces.

I could drop the local and call `RaceInitializer.instance` directly each time, or cache `race_initializer.cars[i]` in its own local inside the loop. Both would change more than naming. Repeated singleton lookups also read worse, and caching the car is a separate tidy-up. This stays a pure rename: same statements, same order, same keys, same values.

The same cleanup applies in other scripts that have equally opaque locals. In the chase AI, `V` and `TV` become `velocity` and `targetVelocity`, and `V2` becomes `forwardSpeed`. That makes it obvious that the raycast length and the dV calculations use local forward speed. The unused `VSeek` goes away there. In the train script, the local `Train` shadows the class name, and what it really holds is the slot index within a set, so `slot` fits. None of these may change arithmetic or control flow.

One oddity surfaces while renaming. Inside the loop, the `!= null` test on the initializer runs after it has already been dereferenced several times, including to get `_RC`. The comment says this is for pursuit races. What that check is meant to guard is unclear and probably needs a separate look. This rename doesn't alter that condition's logic, and I'm not treating it as correct just because it is untouched.

For verification, the important thing is that save output is byte-for-byte the same. A test should pin down that saving a race writes the same set of keys with the same values. That covers `RaceTime`, `FinishedCountdown`, `PlayerProgress` and the per-racer `RacerProgress_`, `RacerTarget_`, `RacerProgressTarget_`, `RacerSpeed_`, `RacerPosition_`, `RacerVelocity_`, `RacerAngularVelocity_`, `RacerRotation_` and damage keys, indexed from 0 for the first opponent. It should also pin down that a race with only the player in `cars` skips the opponent loop. For the chase AI and train, the tests should check that braking prediction, lead tracking and train placement give identical results for fixed inputs.